The private helper that walks a structure and all of its descendants is spelled "GetSelfAndAllDescendents", while the property it walks is spelled "ImmediateDescendants". The helper should use the correct spelling "Descendants" so names read consistently and searching for the term finds every use.

In this command, GetSelfAndAllDescendents yields the root structure, then recurses through each entry of ImmediateDescendants, giving a depth-first pre-order listing. The loop that fills Items with DefinitionItem objects calls it. A second command has its own private helper with the same misspelled name. That one builds and returns a List instead of yielding, and its caller creates ChangeTypeItemListItem entries. The misspelling only hurts readability and searchability, so the fix is purely a rename, and the traversal logic and null handling stay as they are.

Both helpers are private static, so renaming them touches only each one's call site and its own recursive call. I rename both together so the spelling stays consistent across the commands. I could merge the two helpers into one shared method, but their return shapes differ, so I'm keeping this a rename only. The compiler will catch any missed reference. Behaviour is unchanged, so existing traversal-order tests, if any, should pass as they are.